The home page's to-do list for an employee now shows only visits, customer consultation requests and complaints in the chosen period. Approvals that are waiting on that employee do not appear there at all. Anyone who is a current-node approver has to go hunting for work that is blocking an order, contract, expense, visit, quote or marketing activity. Every pending approval of mine should show in my to-do list whatever its date, so I can open it and act from the home page.

GetHandingEvent builds one query as a UNION ALL of visits (type 2), consultation requests (4) and complaints (5). It filters each by the employee and by the @START_DT/@END_DT window, returns EVENT_KEY, EVENT_TYPE, EVENT_TITLE and EVENT_DT, and sorts by EVENT_DT. Pending approvals live in AUDIT_DETAIL rows with AD_STAT_CD = 0, and nothing reads them here. So the home page cannot offer the audit link the new Audit page expects, which is keyed by adid.

I'll add one more UNION ALL branch over AUDIT_DETAIL joined to AUDIT. The EVENT_KEY is the AD_KEY cast to nvarchar so it fits the other branches' key column, and the link can carry adid. AU_REL_TYP_CD maps to new event types: 1 → 7 order, 2 → 11 quote, 3 → 8 contract, 4 → 9 expense, 5 → 10 visit, and anything else → 13 market activity. The join also requires A.AU_FP_KEY = D.AD_FP_KEY, so only rows on the audit's current node count. Stale rows from an earlier phase are excluded, which matches the check the new Audit DAO method makes before it accepts an adKey. The title is AU_REL_KEY, the related document number, and the date is AU_CREATE_DT. I deliberately skip the date window: an approval waiting on me should show until I act on it. I'll note that in the summary comment.

Whatever renders these events probably needs entries for types 7–13 so each gets a link to FlowAudit/Audit.aspx with adid. That still needs a look. A test should cover this: submit an order to a flow whose approver is the test user. The home page should show a to-do link carrying the adid, and after a refusal from that link the item should be gone.